One of the boolean query properties on OutlineNodeTypes, meant to say whether a set of node types includes report data item change kinds, actually answers whether it contains page action kinds. Callers filtering report modifications get wrong results; it should check the report kinds.

Right now the getter returns true if the set contains any of _PageActionArea, _PageActionGroup, _PageAction, _PageActionRef, _PageCustomAction or _PageActionSeparator. That is the page-action question, probably copied from a neighbouring property and never adapted. So a set holding only report data item changes yields false, and a set of page actions wrongly yields true. I keep the same shape of chained Contains calls, now over _ReportDataItemChange, _ReportModifyDataItem and _ReportAddDataItems, with the final return on _ReportAddColumns. This stays consistent with how the sibling properties are written, rather than introducing a combined mask just for this one.

Edge cases: an empty set still returns false, and a set with only page action kinds now returns false. I still need to look at the callers, since some may have quietly relied on the page-action behaviour, and check that a separate property already answers the page-action question. A test should assert true for each of the four report kinds on its own, false for each page action kind alone, and true for a mixed set.